Stage 23 is missing from the stage setup table, so the level cannot be loaded or played. It needs an entry that names its scene objects and gameplay targets, set up the same way as the earlier stages, so players can reach and complete it.

The table builds each stage through calls to Stage with a number, a space-separated list of object names, and Obj entries. The earlier entries end with stage 22, which also sets SpriteAnimation intervals and an animation link. Nothing registers stage 23, so its objects and targets are never described. I follow the same pattern: I pass the stage's object names (the ninja, the lord, the snake, the four scissor pieces, the cut area, the paper and brush sets) and three Obj entries for target_hasami, setarea_ninja and setarea_tono.

Some stages chain Sizes or fill Values and Links. Stage 23 has no sprite animation, so I leave those out. Whether it needs a size option such as clip still needs a look. A test should check that stage23 exists in Table and that it lists these objects and the three targets. It should also load the scene and check that every name matches a real object there, because a misspelled name in the list would probably fail quietly.